The number of subjects (14) and levels (4) is written out as literal numbers in loops and bounds checks across services and pages. Nothing ties those numbers to the subject codes and names, so a curriculum change could leave some places using the old size. Give both counts one shared definition and use it everywhere.

In this service, three loops hard-code the sizes. The subject list loops 14 times. The teacher-to-subject-codes mapping also loops 14 times and indexes SchoolConstants.SubjectCodes. The curriculum table walk loops 4 levels by 14 subjects. The same literals appear in FetImportService's private constants, in the assignment ordering and curriculum checks, in the teacher filter and curriculum pages, and in the timetable export lookups. Some of these read SchoolConstants arrays. A single count on SchoolConstants, next to the arrays it describes, is the natural home. It is better than repeating FetImportService's private LevelCount and SubjectCount in each file. Those private constants should point to the shared values so the file keeps its local names.

Behaviour should stay the same as long as the shared values are 4 and 14. The teacher mapping keeps its null and short-array guard on t.Subjects. The table walk keeps its null-entry skip. Comments that mention 14 or 4 may need a look. A test should check that SubjectCount matches the lengths of SubjectCodes and SubjectNames. It should also check that the exported subject list has one entry per subject.